The product view model works but is hard to read and maintain. Many locals are computed and never used, such as a price worked out for the cart and the unused response of the favourite add/delete calls. There is an odd flag-and-copy dance around one exception handler, and there are names like `id` for an article, `ListOferta` for the main line, `ListArt` for the offer lines, `resp2` and `client2`. I want this file tidied so its names say what things are and dead code is gone. Every request, alert, cart change and total must stay exactly as it is today.

The file has several parts that run but carry leftovers. In `getQueryProducto` the `aux` parameter is copied into `idArt` only to be placed in the URL. The flag-setting block catches a `NullReferenceException`, stores it in `ex1`, sets `cont = 1`, and then shows the alert after the try/catch only when `cont == 1`. In `addCarritoForm` the clicked article is called `id`. The method reads `Nombre` into a string nobody uses, turns `Precio` into `preciosin`, and builds a rounded `precio` that nothing ever reads. The favourite add and delete calls assign `resp` and never touch it. The offer lookup uses `client2` and `resp2` and declares the response as null before assigning it.

None of this is a bug. It is noise that hides what the code does. That matters most in `addCarritoForm`, where the replace-the-line logic repeats three times and the names mislead. `ListOferta` is in fact the reference line (`isNotRef == false`), and `ListArt` holds the offer lines that point back through `ArticuloReferencia`. I'll rename them to `principal`, `referencias` and `lineasBorradas`, the local `id` to `articuloPulsado`, and the dialog result to `reemplazar`. The names will then agree with the comments already there. I'll do this as a pure rename and leave the three repeated branches as they are. Pulling them into one helper is tempting, but that would change structure and make the result harder to check as behaviour-neutral. That can come later.

For the exception handler, I'll move the `DisplayAlert` into the catch block and drop `cont` and `ex1`. Awaiting inside a catch is allowed, and the effect is the same: only a `NullReferenceException` from the flag block gets the message-plus-stack-trace alert, and anything else still reaches the outer handler. The outer catch in `addCarritoForm` becomes plain `ex`. It sits inside the lambda, so I need to be sure no enclosing local with that name would clash.

I'll also drop the explicit `(ImageSource)` cast on `ImagenFormat`. If `Imagen` is already an `ImageSource`, or converts to one implicitly, the plain assignment uses the same conversion, so this should still compile and act the same way. The compiler will tell me if that reading is wrong. The unused reads of `Precio` and `Nombre` are plain property gets with no visible side effects, so removing them is probably harmless, though the getters on `Articulos` are worth a quick look. `cant` must stay: it is still cast from `Cantidad` and drives both the duplicate comparison and the `cant != 0 || Cajas != 0` guard.

Other edge cases: the favourite calls must still be awaited so failures land in their existing catch blocks, and I keep only the `await` without the assignment. In the offer lookup, renaming `client2` to `client` and `resp2` to `response` means checking the rest of that method, beyond the request, for any other `client` or `response` in scope. The three `reemplazar` and `principal` declarations sit in sibling blocks, so they don't collide. Every URL must stay character-for-character the same, including the decimal-dot replacement on `Cantidad`.

Tests should check that behaviour is unchanged. The product and offer requests should build identical query strings. Replacing a duplicate line should remove the reference line and its offer lines and subtract their `PrecioTotal`. When `getArticuloCarritoQuery` returns false, those lines and that amount should be restored. `Cant` should reset to zero on every path that gets past the `cant != 0 || Cajas != 0` guard. A `NullReferenceException` while setting flags should still produce the "Info" alert with message and stack trace.